In the ischemic stroke antithrombotic-at-discharge measure, two exclusion paths are too broad. A negated discharge medication with a medical reason or patient refusal counts as a reason for not giving antithrombotics even when that medication is not an antithrombotic. Contraindication medications also count even when they were recorded as not given. Both can exclude patients wrongly and skew the measure, so each path should count only the records it is meant for.

Today `ReasonForNotGivingAnthithromboticAtDischarge` gathers every entry in `_patient.MedicationsDischarge` that has a negation reason of `Notdone_MedicalReason` or `Notdone_PatientRefusal`, whatever the medication is. Its doc comment even says any medication is accepted. That means refusing an unrelated drug at discharge gives the patient an antithrombotic exclusion. I'll also require `md.HasActivity(MedicationDischarge_AntithromboticTherapyForIschemicStroke)` in that filter and rewrite the comment to match. The lazy caching of the list in `_reasonForNotGivingAnthithromboticAtDischarge` stays as it is.

The contraindication builder has the opposite problem. It filters `MedicationsDischarge` by `MedicationDischarge_PharmacologicalContraindicationsForAntithromboticTherapy` but never checks `Negation`. A contraindicating drug recorded as not given therefore still counts as a contraindication. I'll add `!md.Negation` to that pre-filter, which runs once outside the encounter loop, and fix the comment there too. I'm not changing the encounter matching that follows. I'm keeping the existing `HasActivity` and `HasNegationReason` helpers rather than adding new ones.

Tests should cover four cases. A negated non-antithrombotic medication with a medical reason should no longer produce an exclusion. A negated antithrombotic with patient refusal still should. A negated contraindication medication should no longer exclude the encounter. A non-negated one still should.